The decryption routine in the FDM client is harder to read than it should be. The Triple DES provider has a cryptic local name, `TDsp`, and the input buffer is reached through a second name that adds nothing. I want the naming cleaned up so the routine reads clearly and matches the surrounding crypto code. Its behaviour and output must not change.

Right now the routine builds a TripleDESCryptoServiceProvider called `TDsp`. It sets `Key` from an MD5 hash of the UTF-8 passphrase and sets `IV` from `iv`. Then it assigns `bytes` to a local `encryptedData` and decrypts that with TransformFinalBlock, starting at offset 2 + ivLength and reading bytes.Length - 2 - ivLength bytes. `encryptedData` is only another reference to the same array, not a copy, so it gives the reader one more name to track for no reason. I'll rename the provider to `tDESalg`, which is probably the name the related code in other files uses. That is worth checking so the names line up across the project.

I'll drop the alias and pass `bytes` straight to TransformFinalBlock. The offset and the count stay exactly as they are, and the key, the IV and the UTF-8 decoding stay untouched. The only edge case is making sure the arithmetic is carried over with `bytes` in every place `encryptedData` appeared. A round-trip test should pin this down: decrypting a known encrypted input must give the same string it gave before the rename.